When a Water component sits on an object whose MeshFilter already holds a mesh, such as an asset or a mesh shared with other objects, that mesh is destroyed along with the component. Water should build its own mesh and leave the earlier one whole.

Today ResetMesh only creates a new Mesh when mf.sharedMesh is null. Otherwise it clears and rebuilds whatever mesh the filter already holds. OnDestroy then calls DestroyImmediate on mf.sharedMesh. So a mesh that came from elsewhere gets overwritten into a grid and destroyed when the lake goes away. The root problem is that ownership is inferred from "whatever the filter holds". I'll track the mesh this component created in a field, mMesh. ResetMesh creates it if it is missing, reuses it on later resets so nothing leaks, and always assigns it to the filter. OnDestroy destroys only mMesh. I could copy the existing mesh instead, but there is nothing worth copying, because the grid is fully regenerated.

The test puts a 4-vertex shared mesh on a filter and adds Water. After a frame it checks that the filter holds an 11×11-vertex grid. After the object is destroyed, it checks that the shared mesh still exists and still has 4 vertices.